The setup program still uses the old VELNONIX branding in two places. It checks VELNONIX_SETUP_NOSTART to suppress the launch after a silent install, and its error dialog is titled "VELNONIX Setup". Both should use the ZBZAI name, so the product looks consistent and scripts and tests can rely on ZBZAI_SETUP_NOSTART.

Right now, after a successful install, Program reports the migration result. It launches the installed app through Core.Launch unless the environment variable VELNONIX_SETUP_NOSTART is set to any value, even an empty one, and then calls Core.Cleanup. On failure it logs an ERROR progress line and, when the run is not silent, shows a MessageBox titled "VELNONIX Setup" before returning 1. The rest of the installer already says ZBZAI: shortcuts are named ZBZAI.lnk, and the new test harness sets ZBZAI_SETUP_REG, ZBZAI_SETUP_LINKS and similar variables. With the old name, a harness that sets ZBZAI_SETUP_NOSTART would still start the app after every silent install.

I am renaming the variable and not keeping both names. The old name would only be a leftover alias, and nothing in the ZBZAI-era tests uses it. The null check stays as it is, so an empty value still suppresses the launch. A test should run a silent install with ZBZAI_SETUP_NOSTART set and confirm the app does not start, and run it unset (start true) and confirm it does. Other references to VELNONIX in the project probably need a look too.